The owner-drawn motor option dropdowns for Fenlenex and rotary actuators throw an exception when the combo box paints with no item selected or while it is empty, because the drawing routine runs with an index of -1. Both dropdowns should render cleanly in that state.

Both draw handlers, the Fenlenex one and _comboBoxActuatorRotaryMotorOption_DrawItem, call e.DrawBackground() and then go straight to Items[e.Index] through GetItemText to get the motor model and build a description. WinForms raises DrawItem with an index of -1 to paint the edit portion when nothing is selected, so that indexer call throws ArgumentOutOfRangeException. This probably shows up on first load, after the list is cleared, or when the selection is reset in code.

The fix is a small guard in each handler. It keeps DrawBackground first so the empty area still gets painted, then returns early when e.Index is below zero. I could instead pick a placeholder item, or skip the background too, but leaving the field blank matches how a standard combo box looks with no selection. Handling it per handler means no shared helper is needed. A test should cover an empty list and a SelectedIndex of -1 for both combo boxes and confirm that painting does not throw.